On the material edit screen, typing a total while the quantity is 0 crashes the page, because the unit price is computed by dividing by the quantity. Saving with an empty or non-numeric total also crashes. Both cases should be handled quietly: no exception, and a usable value saved.

In the text-changed handler for the total, once the new text parses as a decimal, I divide it by `_vm.Material.Cantidad` to fill `ImporteUnitario`. A quantity of 0 throws a divide-by-zero exception there. I guard only that division and show 0 as the unit price when the quantity is zero. That keeps the handler's rounding and decimal-places logic as it is, and I don't have to reject the input or block typing. Rejecting a zero quantity on this screen would be a separate validation decision. The add-to-quote screen is getting its own rule that rejects zero or less.

`GuardarButton_OnClicked` calls `decimal.Parse` on `ImporteTotal.Text`. It throws when the field is blank, for example when a new material is added with only a description and quantity. I switch to `TryParse` and fall back to 0, so the save command still runs.

Tests should check three things:
- Typing a total after setting the quantity to 0 raises no errors.
- Changing back to a nonzero quantity computes the unit price again.
- A new material saved without a total succeeds and shows up in the list.